In the default product data for the Olympia-style sample menu, two pasta items show a stray number where the description belongs. "Cannelloni Ricotta e Spinaci" has "8" and "Lasagne al Ragù" has "8.5". They look like leftover price values. They appear to users as meaningless descriptions on the cashier screens and receipts. Both items should have no description until real text is provided.

In this seeding code, each product is created through SetDefaultProduct with a subcategory, a name, a second text, a price, a quantity-like value, a unit id and a tax id. For the neighbouring items the second text is clearly a description, for example "Verschiedene Nudelsorten" and "Mit Hackfleisch". For the two ricotta-spinach cannelloni and the lasagne it is "8" and "8.5", while the actual price argument is 9.00F for both. Those numbers are probably old prices pasted into the wrong field. Whatever displays the description would then show a bare number.

I could write proper German descriptions, but I have no reliable source for the intended wording. So I'm leaving the descriptions empty, which is honest and harmless. I'm keeping the prices, unit, tax arguments and the 4096 flag (marked uePreis) as they are. I still need to check that SetDefaultProduct and the consumers of that field accept an empty string and don't treat it as missing or invalid. A test on freshly seeded demo data should confirm three things: these two products have empty descriptions, their price stays 9.00, and the other pasta entries are unchanged.